Charge streams and controllers that the user creates in their managers do not show up where they should. They cannot be chosen in an operating step's changed parameters, and the controllers are missing from Controller Results. A required reflux drum with two liquids should also bring its level controllers. The host needs to keep the user's own charge streams and controllers apart from the complete sets, so that every page sees the right list.

In these results tests the session setup and the test bodies fill the block's lists directly. They assign `AllChargeStreams` in the charge stream test and `Controllers` in the controller results and copy-as-text tests. With the host now holding the user's own sets separately, those assignments set derived lists rather than the user's input. The companion node manager test expects the full controller set to read "[PID1, DrumLevel1, DrumLevel2]" once the reflux drum is required, so `Controllers` appears to be the combined set. I infer that writing to it would either be overwritten or skip the path that feeds the pages. The tests should set the user's own lists, `ChargeStreams` and `UserControllers`, the same way the manager does.

I keep the rest of each test as it is, including the `Charge(...)` and `Cont(...)` lookups and the expected grid contents. The point still holds: entries the user supplies must appear per row in their units, and the controller grid must be empty before any controllers exist. Other tests or pages that assign the old names probably need the same look. The new node manager test pins down the full flow, from the managers into the steps, the results and the drum levels.